The add/grow routine in the frame cache list is hard to read. It copies values into throwaway temporaries named num3, num4, num7 and result2, which hide what the growth calculation and the returned index mean. Clean it up so a reviewer can follow it at a glance, with no change in behaviour.

Right now the growth step is computed as grow when it is positive, otherwise DEFAULT_GROW_CONSTANT. That part already reads fine. The new capacity, though, is built from num3 and num4, which are just copies of size and growStep, and is capped by maxCapacity only when maxCapacity is positive. After SetCapacity succeeds, the pointer goes into m_elements[m_size]. Then m_size is copied into num7, copied again into result2, incremented, and result2 is returned as the slot index. None of these temporaries does any work.

I'll use size and growStep directly in the capacity expression. I'll replace num7 and result2 with one local named index that holds the slot before the increment. That keeps the post-increment meaning explicit instead of compressing it into m_size++. The min-with-cap branch, the -1 path on a SetCapacity error, and err = 0 all stay as they are. A test should check that after growth the returned index equals the previous count, and that capacity goes to size + growStep, clamped to maxCapacity when that is positive.